The auto clock-out loop in the business logic is hard to follow because its local variable names say the wrong thing. The employee record fetched from the employee service is named as if it were the service itself, the copy sent to the authentication service's clock-out is named the same way, the pair counter is `i1` beside the outer `i`, and the date and time strings have cryptic names. Please rename these locals so each says what it holds. Behaviour, log text, the skip rules and the clock-out times must all stay exactly as they are. Only readability should change.

For each technician who is not clocked out, the loop opens the employee service and calls `GetEmployeeAsync`, storing the response in `getEmployee`. It keeps `GetEmployeeResult` as `tempEmployeeService`, then closes the service. If `MappedCompaniesServiceCenters` is null, it logs and skips. Otherwise it maps the record to the authentication service's `Employee` type, calling the result `tempAuthenticationService`, and copies each company/service-centre pair into a new array, advancing `i1`. It builds the clock-out time from the clock-in day plus `SCEndTime` through two strings, `SCdateName` and `SCtimeName`. It converts that time to UTC in `EmployeeTimeZone` and falls back to 23:59 of the clock-in day if the clock-in is at or after that time. Then it calls `ClockOutAsync` with the mapped employee.

The logic is sound. The names are the problem. `tempEmployeeService` and `tempAuthenticationService` sound like proxies or clients, not an employee DTO and its authentication-side copy. Because `proxyEmployee` and `proxyAuthentication` sit in the same block, a reader can easily think the clock-out call gets a service object. `getEmployee` reads like a method, not a response. `i1` next to the outer `i` invites an off-by-one misreading. `SCdateName` and `SCtimeName` are not names at all; they are the clock-in date text and the end-time text.

I'll do a plain rename of locals within this method. The response becomes `employeeResponse`, the result `employee`, and the mapped copy `clockOutEmployee`, since that object exists to be clocked out. The counter becomes `pairIndex`, and the strings become `clockInDateText` and `scEndTimeText`. I could also pull the pair-copying loop into a helper. I could drop the `newCompanyCenters` instance that is allocated before the loop and overwritten straight away, or use a `for` loop instead of the manual counter. Each of those is a structural edit that widens the review. Keeping this change to names alone makes it easy to check that nothing moves. `clockindate`, `correctedtime`, `LastUserClockOut`, `LastUserClockOutDateTime` and `usersClockIn` are already descriptive enough, so I leave them.

Care is needed because these variables appear in many places. They appear in the null check, the array size, the foreach source, every `ClockInTime` and `EmployeeTimeZone` access in the time calculation, and the 23:59 fallback. They also appear in the "end time not found" log and the three `ClockOutAsync` log lines. Every use has to switch together. A missed one would either fail to compile or, worse, bind to a similarly named variable elsewhere, though I don't expect one. The log strings themselves must stay identical, since anyone reading the logs may depend on them. Only the variable whose `EmployeeID` is printed gets a new name. The culture-dependent string round trip through `Convert.ToDateTime` stays the same, as does the `>=` comparison. A zone ID that `FindSystemTimeZoneById` cannot resolve still throws and fails the tenant.

Nothing outside this method should need to change, because all of these are locals. The service calls, the `Mapper.Convert` type arguments, and `ServiceOpen`/`ServiceClose` keep their arguments. I'll still build the project to confirm no stray reference remains.

A test should fix behaviour, not names. It should cover three cases: a technician with a null mapping is skipped with no clock-out, and one with an empty `SCEndTime` is skipped with its own log text. For a normal case, a clock-in at 08:10 with `SCEndTime` "17:30" should give 17:30 that day in the employee's zone, converted to UTC. A clock-in after the end time should give 23:59 local. The test should also check that the pairs passed to `ClockOutAsync` match the source in count and order.